A recording's ToString output is not usable JSON. Frame zero is written under the key "f", and the list of frames that follows has no key at all, so parsers reject the text or mislabel the data. The output should be well-formed, with each part under a key matching its field, so recordings can be parsed and restored reliably.

Right now ToString opens an object, writes fr and idx, then writes frame zero (this.z) as an object holding rt and sp under the property name "f". After that object closes, it starts an array for the entries of this.f directly, with no property name before it. A bare value inside an object is not valid JSON; the JsonWriter probably refuses it or emits text no parser accepts. And even if it got through, "f" would point at frame zero rather than at the frame list. So both the structure and the naming are wrong.

I write frame zero under "z", matching the field it comes from, and give the array the name "f", which matches this.f. The comments need to follow. I keep the layout of each entry as it is, so rt and sp stay the same. Any code that reads this text back probably expects the old key for frame zero and still needs a look. With an empty f, the result should be an empty array under "f". A test should parse the output and check that z holds frame zero's rt and sp, and that f has one object per frame.